The wallet settings page breaks in two common cases. If the stored wallet configuration has no logo (logoBase64 is null), opening the page fails while loading it, and the wallet's other settings, such as its name, are not shown. If no wallet configuration has been saved yet, picking a logo shows an error box instead of taking the logo, so it cannot be saved. Picking a logo also keeps the chosen file locked for as long as it is displayed. Both cases should just work: settings show without a logo, and a first logo is kept and saved.

In the load path of InitUserControl, once the colour panels are set, the code calls Convert.FromBase64String on walletConfig.logoBase64 before entering any try block. Only the image decoding sits inside the try. When logoBase64 is null, FromBase64String throws an ArgumentNullException. Malformed text throws a FormatException. Either exception escapes the method, so the assignments that follow are never reached: tbBackText and, probably, the wallet name field stay empty. The comment already promises that decode errors are swallowed and the panel simply shows no logo. The code does not keep that promise for the Base64 step.

The fix is to widen the try so that it wraps the Base64 conversion as well as the image decoding. I also want the Image returned by Image.FromStream in a using block. Today that image is cloned and the original is never disposed. The clone does not depend on the stream, so disposing both the stream and the source image is correct. I considered adding a null check on logoBase64 instead. That would leave bad Base64 text still able to break loading, so one try around the whole decode is simpler and covers both cases. I am keeping the empty catch because "no logo" is the intended result.

In button1_Click, the chosen file is loaded with Image.FromFile, re-encoded as PNG and written into walletConfig.logoBase64. If nothing has been saved for the wallet yet, walletConfig is probably null. The assignment then throws a NullReferenceException, the catch turns it into a MessageBox, and the logo never reaches the configuration even though the panel already shows it. I will create a fresh WalletConfiguration when walletConfig is null, just before the assignment. That way ConfigChanged sees the logo without needing SetCurrentConfig. I still need to check whether other handlers on this control write into walletConfig the same way and could hit the same null. The ones I'm changing now are only this handler and the loader.

Image.FromFile keeps the file open for the life of the image. I will read the bytes with File.ReadAllBytes and decode from a MemoryStream instead. I deliberately do not dispose that stream: FromStream needs it open while the image lives, and the image stays on pnLogo. Disposing a MemoryStream releases nothing important anyway.

While I'm in this file I will add some cleanup. The OpenFileDialog goes in a using block. In the paint handler, the GraphicsPath and the Pen are disposable objects created on every paint and never released. Wrapping both in using blocks keeps the drawing identical: same arcs, same closing line, same LightGray pen of width 1.

Tests should pin down both user-visible cases. In the first, the wallet row holds an empty value, a small PNG is picked through the dialog, and Save is pressed. No message box should appear, and the stored wallet configuration should then have a non-empty logoBase64. In the second, the row holds a configuration with a walletName and logoBase64 set to null. After loading, tbWalletName should show that name. The test harness needs a way to answer the file dialog with a chosen path, and it needs a helper that stores a raw value in a service configuration row.